Two defects in the table view control. First, a numeric up-down cell that is created with a value but never given explicit limits cannot edit that value properly. Opening the editor should show the cell's value (for example 5) whenever no range has been set. Second, row headers disappear whenever column headers are hidden, because they follow the column-header setting. Row headers should follow their own visibility setting, so hiding column headers leaves them in place. The table tests should cover both cases.

The numeric up-down cell's constructor sets ValueAsDecimal straight from the given value without first setting MinValue or MaxValue. Those limits probably start at zero or some other narrow default, so a value such as 5 either gets clamped or falls outside the editing control's range when the editor opens. I will widen the limits to decimal.MinValue and decimal.MaxValue before the value is assigned. Any value can then be edited until a caller narrows the range. I prefer this to loosening the clamping logic, because a caller who does set limits keeps the existing behaviour.

Separately, the row header cell's Displayed override returns base.Displayed combined with OwningTable.ColumnHeadersVisible, and a comment justifies this as keeping the layout consistent. That coupling is wrong. It should read RowHeadersVisible, so row headers depend only on their own setting.

The test fixture needs a fourth column of width 60, and each row needs a CyTableViewNumericUpDownCell(false, 5). Its position must come after the existing cells, so the indices the other assertions use stay valid. The test should move the current cell to that column, call BeginEdit, assert that the NumericUpDown editing control holds 5m, and then cancel with Escape so the sort and delete steps that follow run on a table that is not editing. For headers, the test hides column headers, pumps messages with Application.DoEvents so layout settles, and asserts that the first row's HeaderCell is still Displayed. This assumes row headers are visible by default, which is probably the table's default, but it needs a check.